The document tab strip above the mail view looks and behaves oddly. Compose tabs and the mail tab show as small rounded pills with gaps between them. The only sign of the selected one is a slightly different background, which is easy to miss. Closing the compose tab you are looking at also jumps to whichever compose tab was opened last, not back to the mail, so a stray draft suddenly takes over the screen. The strip should look like a normal row of flat, adjoining tabs with a clear underline on the selected one. Closing the tab on screen should return to the mail.

Right now each compose chip is a Border created with a left-heavy padding, a right margin, a corner radius and the ChipIdle background. SelectDocumentTab only swaps Background between ChipActive and ChipIdle, for the document chips and for _mailChip. That gives rounded, spaced pills with a weak selection cue. CloseDocumentTab removes the chip and content. Then, if the closed tab was active or no tabs remain, it calls SelectDocumentTab(_tabs.LastOrDefault()). That is why closing the visible draft lands on the most recently opened other draft instead of the mail.

I want one place that styles a chip, so the mail chip and the document chips can't drift apart. A static MarkChip(Border, bool) sets the background, sets the border brush to the accent brush, and uses a bottom-only border thickness of 2 when active and 0 when not. The new chip loses its margin and corner radius, gets slightly larger padding, and no longer sets a background when it is created. That assumes SelectDocumentTab runs right after a tab is opened, which is probably the case but still needs a look. Otherwise a fresh chip has no background until the next selection. In the close path, closing the active tab selects null (the mail). Closing any other tab re-selects the current _activeTab, which also refreshes the strip's visibility when the count drops to zero. If the mail was on screen, _activeTab is presumably null, so the last-tab case still ends on the mail.

I'm also dropping the line that collapses _documentHost when no tab is selected. Every tab's content is already collapsed individually in the loop. I still need to check whether an empty but visible host takes up layout space next to ModuleTabs. Tests should check three things. Closing the active compose tab shows the mail and ModuleTabs. Closing an inactive tab keeps the current one selected. Exactly one chip has the bottom border at any time.